The test class for the second chips-factory game covers the early levels, but nothing exercises the later stages: seasoning at level 8, the frying stage at level 9, and packing at level 10. A regression in any of these could break progression through the game with nobody noticing. I want tests that play each stage end to end the way a player would and check that it finishes and advances to the right level, with the packing stage returning to level 1. I also want tests for the slice catcher's cleanup and for recovery when the oil bottle is dropped in the wrong place.

The class already drives scenes through the host harness: Host.Start loads a level, Host.Script fetches the level's controller, Host.Button wires a tk2dButton to a named handler, and Host.Drag and Host.Press stand in for player input, with Engine.Run advancing simulated time. The existing tests stop before the seasoning, frying and packing scenes, so Potato6, Potato7, Potato8 and Slicesm have no coverage at all. These tests hard-code timing constants from those scripts, so I need to check each wait against the script it drives.

For level 8 I write one full-flow test. Salt goes first: the pepper spoon must not be draggable yet, so it has no Drag component after the intro wait. Dropping salt on the rect target empties the salt layer while the pepper layer is still full. Pepper comes next, then the machine button. After the machine run, the mixer sound has to be stopped and the next button visible, and pressing next must load level 9. I enlarge the rect so the drop hit test is unambiguous and doesn't hang on an exact collider size.

Slicesm behaves differently by level. The wait is 4 seconds at level 8 and 0.6 at level 9, so a Theory with two InlineData rows fits better than two copies of the same test. The test runs to just before the deadline and checks the item still exists, then runs just past it and checks it is gone. That pins the timing to a 0.1 second window instead of only asserting eventual removal. It also triggers a non-items object and checks that it survives, and it checks that the item's collider is disabled and that funnysound2 is played.

Level 9 is the longest chain: oil pour, lighter drop, pipe button, timer, machine button, then vessel button, and next loads level 10. I assert the intermediate state at each handoff. The oil layer has to fill, the "0" mesh has to be shown, the chips layer alpha has to reach 1, and the second oil layer has to drain. Without those, a failure at the end would only show up as a timeout on the next button. I also add a separate edge-case test for a missed drop. The bottle has to snap back to its home x, restore sorting order 20, and keep its Drag component. No oil sound may play until a correct drop follows, which guards against a state where a bad drop locks the level.

For level 10 the machine button toggles across five packet stops. Each press must disable the button until the packets move on, and next must stay hidden until all five are done. After the loop I check the final packets x position of 15.87, with a tolerance of 3 decimal places, and that next returns the player to level 1. The 6.5 second wait per stop is chosen to exceed one packet move.

Wire is already used elsewhere in the class for scripts that need references injected, so Potato7 and Potato8 go through it. Potato6 needs only the buttons. Nothing outside this test file has to change, assuming the helpers Tagged and Shown and the harness Output log behave as they do in the existing tests. That is worth confirming before relying on the "sound:" prefix.